When a recorded file's decryptor yields no media objects at all, the recorder still examines the first packet as if one were present. That reads stale or unset payload data. Empty input should simply be skipped, leaving presentation-time accounting unaffected.

The loop fetches the first object with GetNextDecryptedMediaObject, then runs a do-while that tests numberOfObjects only after the body has run once. When the very first call returns zero, the body still reads payload.StreamNumber and payload.PresentationTime. It may also update maxPresentTime from a payload that was never really filled. That value then flows into accumulatedPresentationTime. Turning the loop into a pre-tested while on the same condition is the smallest fix. An extra guard before the do-while would work too, but it repeats the condition.

The continue paths keep their meaning. In a while loop, continue still goes straight to the condition check, so each skip branch must still fetch the next object itself. I only reword the comment, because it no longer describes a do-while. A test should feed a source with zero objects and check that nothing is examined. It should also check that accumulatedPresentationTime grows by maxPresentTime minus fileStartPresentTime with maxPresentTime left as the loop did not change it. A normal multi-object file should behave exactly as before.